The completion-status values that scene-tree steps use to track their own progress are being renamed project-wide, and this move-to-position step still refers to the old Success and Processing names. It needs to use the renamed values so the project builds and all steps read the same way. Its behaviour must not change: it still finishes at once when there is no target, no path, or fast mode, and it keeps running while the host follows a path.

This step tracks its progress in ctx.status. When loc.FindPosition finds no destination, the step sets Success so the scene is not held up. In ProcessMode.Fast it calls host.MoveTo and sets Success. When a path exists it hands the path to ctx.runner and sets Processing, and when no path is found it sets Success. on_complete also sets Success. In OnUpdate, a step that is still Processing and then switches to fast mode snaps to ctx.destiny. The step reports BehaviorStatus.Success whenever the status is anything other than Processing. The status type's members now go by COMPLETE, RUNING and FAILURE, so every use here has to move over. The RUNING spelling is unusual, but it is the member's name, so I use it as written.

The mapping has to be strictly one-to-one: Success becomes COMPLETE, Processing becomes RUNING, and Error becomes FAILURE. The risky part is the return checks. This file tests "not running", while some other steps test "equals complete". Each check has to keep its own sense, because swapping one form for the other would change how a failure status is reported. I could keep the old names as aliases on the status type instead of touching every step. I'd rather not, because two names for one value invite drift and make searches unreliable.

The same rename applies to the jump-path, look-at, layer-colour, layer-check and follow-target steps. I still need to search the project for any remaining uses of CompStatus.Success, Processing or Error. Some comments still mention the old names, such as "An Error status is never set here" and "Catches any Processing status", and they probably deserve a second look. Tests should pin down the existing behaviour. A missing target position returns Success on the first update. Fast mode completes immediately. A mid-path switch to fast mode moves the host to the stored destination and completes. A step that is following a path reports Running.